When a label's text is too long for its maximum width or height, the auto-fit logic in BBUILabelContent keeps shrinking the scale with no lower limit. It can reach zero or negative scale, or loop indefinitely. The fitting should stop at a minimum usable scale even when the text still doesn't fit.

The width pass loops while labelBounds.x exceeds maxWidth, taking one unit off newScale.x and newScale.y each step. The height pass then continues from the width-fitted scale while labelBounds.y exceeds maxHeight. The comment already admits that a scale reaching zero or below is not guarded. If the text cannot fit at any positive scale, the scale goes to zero and then negative. At that point the bounds probably never drop under the limit and the loop never ends.

I'll add a floor to both loop conditions so each loop also requires newScale.x > 1. Scaling then stops at 1 and accepts an overflowing label, which is better than a zero or inverted one. Checking only x is enough because x and y are decremented together. This assumes they start equal, which I should confirm. I'll also update the comment. A test should use text that cannot fit and check that the final scale is 1 and the method returns.